The orbit camera has two problems. When the starting pitch is slightly upward, it jumps to the upper limit on the first drag. Pinching in can also push the camera distance below its minimum, through the target. The camera should keep its starting tilt and never come closer than the minimum distance.

In Start, NewOrbit takes y straight from transform.eulerAngles.x. Unity reports an upward tilt of 10 degrees as 350, not -10. So y begins near 350, and any clamping of the pitch treats it as far past the upper bound and snaps it there. The fix is to convert the angle to a signed one, subtracting 360 when it is above 180. I do this at the point where the value is read, rather than reworking the clamp. RotationBoundInY needs the same conversion for its x and z before clamping to ±8.

For the pinch, the spread branch adds the finger delta distance times pinchSpeed / 10. The pinch branch subtracts that amount with no floor. I'll wrap the subtraction in Mathf.Max against minDistance, so a fast pinch stops exactly at the minimum. Tests should cover three cases. A hard pinch should leave distance equal to minDistance. A pitched-up drag should continue from -10, reading 350. RotationBoundInY should clamp an upward tilt to 352.